Running the Example Models ribbon command clobbers the tree the user is working on. The oil example is saved and drawn without a target sheet, so it replaces the active tree's stored model and any edited values. It should land on a fresh tree sheet of its own and leave the existing tree untouched.

The example-model command saves the oil model with TreeJsonStore.SaveToActiveWorkbook(model.ToJson()) and renders it with RenderTreeOnNamedSheet(..., sheetName: null). Nothing says which sheet the example belongs to, so it probably falls back to the active tree or to a shared default. The new-tree command has the same gap: it saves without a sheet name and renders to null. I'll give SaveToActiveWorkbook a sheet-name argument. The example always asks TreeJsonStore.GetNextTreeSheetName for a new sheet rather than reusing TreeInteractionManager.Instance.ActiveSheetName, because an example should never overwrite user work. The new-tree path does prefer the active sheet name and falls back to the next free name. The same name goes to the render call, so the stored JSON and the drawn shapes stay paired.

The test builds a tree, sets MC_V_T3 to 42, and arranges for the next dialog to be dismissed with OK. It then runs the ribbon command. It checks that MC_Tree_1's JSON and cell value are unchanged and that MC_Tree_2 holds the "Oil" model. It also checks that the MC_1 shape there carries MC_OnNodeClick and that nothing is stored under MC_TreeView.